The report builders in Reports2 fail when any account row or policy item has no UpdatedAt value. Sorting these records by update date accesses the date directly, and that throws for records whose date is null. Reports should be generated without error, with undated records still included and ordered sensibly alongside the dated ones.

In both loops, records are ordered with OrderByDescending on i.UpdatedAt before being filtered against dateEnd. These look like typed dataset rows: the loop bodies already guard with IsUpdatedAtNull() before comparing UpdatedAt. That suggests reading UpdatedAt on a null cell throws rather than returning a default. The guard inside the loop never runs, though, because the ordering key reads the property first, so one undated row aborts the whole report.

I will make the sort key null-aware by projecting it to DateTime?, using null when IsUpdatedAtNull() is true and the date otherwise. Dropping the ordering would change the tie order among equal dates, and the comment says this order still affects items with equal dates. Null sorts lowest, so undated rows come last in the descending pass. A test should load a mix of dated and undated rows for each path, check that no exception occurs, and check that undated rows still appear in the output.